The symbolizer and layer code under ZalvaTia.DataProcess.Controls is harder to read than it needs to be. Loop locals carry unclear names such as vm_item, and values are cast to interfaces they already are, as in `(symbol as ISimpleSymbol) as IOutlinedSymbol` just to read OutlineWidth. I want these spots tidied so the intent is plain at a glance. Behaviour must not change at all: the layer list order, which item starts selected, the outline size adjustment and symbol rendering should stay exactly as they are.

In the symbol view model, the build loop creates a SymbolLayerItem per symbol and hooks PropertyChanged. Symbol 0 is appended and marked IsSelected, and every later symbol is inserted at index 0. The local is called vm_item. That name reads as a leftover and does not match the LayerItem types it holds, so I am renaming it to layerItem. The ordering logic itself stays untouched. The pattern view model has the same loop with the same name, so it gets the same rename to keep them consistent.

In the size-fix switch, the Simple and Picture cases cast to ISimpleSymbol or IPictureSymbol and then again to IOutlinedSymbol before reading OutlineWidth. I am dropping the second cast. This relies on OutlineWidth being reachable from ISimpleSymbol and IPictureSymbol directly, probably because they derive from IOutlinedSymbol. I still need to check that neither interface redeclares OutlineWidth with different meaning, because that would change which member gets read.

The null case behaves the same either way. If `as` fails, the old chain gave null and so does the new one, and reading OutlineWidth throws as before. A similar sweep applies elsewhere: redundant IFeatureLayer and IDisposable casts on Conversion.Layer and an ILabelLayer cast on its LabelLayer, a needless cast in LayerItemEventArgs, and pointless aliases in the image converter.

A test should pin down that after construction the first list entry is the last symbol, symbol 0 sits last and is selected, and the computed size fix for simple and picture symbols with a fractional outline width such as 1.5 still rounds up.